In the chart's mouse-click handler, the object returned by the hit test is held in a variable called `point`. It is actually the series that owns the clicked point, and its name is the player name. A nearby comment also talks about changing "the color of the point", yet the whole series is recoloured. The misleading name makes the right-click colour change and the left-click selection highlight harder to follow. The variable and the comment should describe what they actually hold and do. Behaviour must stay exactly as it is.

The handler reads `hitTestResult.Series` into a local named `point`. It then uses `point.Color` to seed the ColorDialog. On a right click, `point.Name` goes to `PlayerColorManager.SetColorForPlayer` and `SetSeriesColor`. On a left click, `point.Name` is used to select the matching ListView item and to index `chart1.Series[...]`, both for remembering border width and colour and for thickening the markers. The object is also stored in `lastclickedserie`. Every use treats it as a Series, and the comment just above it already says HitTest reports the owning series. So the name is simply wrong, and the "color of the point" comment compounds the confusion.

I'm renaming the local to `series` and fixing the comment to say the series colour changes. A rename is enough. Inlining `hitTestResult.Series` at each use would repeat the expression eight times. Typing the local explicitly adds little, since the source already makes the type clear. I'll keep `lastclickedserie` and its companion fields as they are. They already say "serie", and renaming fields touches more code than this tidy-up needs. This goes along with similar naming cleanups in other chart forms, where generic names like `n`, `farea` and `arg1`/`arg2` become descriptive ones.

Because only a local identifier and a comment change, there is no behavioural edge case. Every reference has to be updated so the build stays clean. A test, or a quick manual check, only needs to confirm two things. A right click still recolours all series for that player name. A left click still selects the matching list item and highlights that series' markers with a thick black border.